The test helper that fetches the six-digit verification code from a sent email currently depends on a mail server exposing an HTTP API on a fixed local port. The tests should instead read the code straight from the mail stub's on-disk mailbox, which is stored under the repository's stubs directory. That way they run without that web service, and they work whether the message body is base64 or quoted-printable encoded. The helper's signature and its timeout behaviour should stay the same.

Right now MailedCode opens an HttpClient on a hard-coded loopback port and polls "api/messages" up to 100 times, sleeping 100 ms between tries. It parses the JSON results, picks the first message whose "to" array holds the address, fetches that message's HTML and takes the first standalone six-digit number. That only works while a mail catcher with that particular JSON API is listening. The mail stub writes Maildir files under stubs/.run/mail/new, so I want to read from there and drop both the HTTP and the JSON dependencies.

To find the directory, I walk up from AppContext.BaseDirectory until I reach a folder that contains "stubs". This holds up however deep the test binaries sit in bin/Debug/... and avoids hard-coding a relative path. If no ancestor has it, Parent eventually becomes null and the loop throws. That is acceptable for a misconfigured checkout, but I should keep it in mind. On each poll I list the files, order them newest-first by write time, and take the first one with a "To:" header line that contains the escaped address. That keeps the "newest mail" meaning from the summary comment.

The raw file has headers, then a blank line, so I split on the first \r?\n\r?\n. If the headers declare base64 transfer encoding, I decode the body as UTF-8. Otherwise I remove quoted-printable soft line breaks, so a code split across a wrapped line still matches. I don't handle multipart bodies, which probably means the stub sends single-part mail; that still needs checking. The usings change from Net.Http and Text.Json to IO and Text. A test should pin down that a code sent to a given address comes back correctly after a fresh send, and that a missing mail still produces the TimeoutException.